When a player comes back to the village from a battle, the result is never applied. Gifts, soul bones, dino healing and battle mission progress only reach the tribe when the guild scene opens next, and the result lingers in memory until then. Arena battles also end in the village, and their experience and other gifts are likewise not granted there. PvP results should also carry the plus gifts the player bought. The last battle's result should be applied exactly once, in whichever scene the player returns to, village or guild.

Today GuildSceneManager has a private handleCombatResult that walks dbManager.combatResult. It adds every pass gift except ENCOUNT and GACHA to the tribe and appends the soul bones. Outside practice mode it marks the fought dino as healing from now and advances the battle item missions, plus battleFailed on a loss. In rank mode it clears the current difficulty's backup slots. Last it nulls pvpSetInfoObject and combatResult. SLGgameManager never calls anything like it, yet both PVPGameManager.backToSLG and DVDGameManager.backToSLG load "SLG". So the village builds itself from a tribe that has not received its rewards. The existing test even asserts that combatResult.result is still 2 after landing in the village.

I move the routine onto DatabaseManager as a public handleCombatResult, since it only touches DatabaseManager state. Both scenes can then share one copy instead of keeping a second copy in the village. The guild calls it where it already did. The village calls it at the top of its start coroutine, before TribeCreator builds the village, so the new items are there when the village is drawn. Because the method clears combatResult, whichever scene runs first consumes the result and the other sees null.

The old code dereferenced pvpSetInfoObject without checking it, which would throw for an arena result. So both mode checks now require pvpSetInfoObject to be non-null. A null pvp set means "arena": gifts and soul bones only, no healing, no missions. For that inference to hold, DVDGameManager.backToSLG must also null pvpSetInfoObject, so a stale PvP session is not mistaken for this arena result. PVPGameManager.backToSLG also never set result.dinoID, so the dino lookup would not have found the fought dino. It now fills dinoID, and adds plasGifts when isPlus is set. Outside practice the fought dino is still expected to exist in the tribe.

Tests should pin down these outcomes. After a PvP win and tapping OK, the scene is SLG and combatResult is null. Dino 41's startHealingTime is close to now, and rune 101 reaches the expected count. The dialog showed "x2". After an arena battle, tribalExp grows by exactly the experience gift that was displayed.